IdMap1To1 and the other id-map tables are marked [Serializable], but a map that comes back from binary serialization cannot be used. Its BySmxId and ByNativeId lookups do not work and new mappings cannot be added. A round-tripped map should behave like the original.

IndexedTable keeps its indexes in a [NonSerialized] _indexes dictionary, so after deserialization that dictionary is null. The id-map classes build their BySmxId and ByNativeId accessors only in their constructors, and BinaryFormatter does not run constructors. The accessor properties also reference index objects that the table no longer knows about. I will mark those backing fields [field: NonSerialized] and rebuild them in an [OnDeserialized] method in each of the four maps. The base table needs its own hook that gives _indexes a fresh dictionary. That hook must also force the HashSet to finish deserializing first, because otherwise the derived maps would index an empty set.

The test serializes a 1-to-1 map that holds (1,20), deserializes it, and then calls AddMap(2,20). The copy should end up with only (2,20), and ByNativeId[20] should resolve to SmxId 2. That shows the rebuilt unique indexes see the restored elements and still replace a mapping on a conflicting native id. Both index types probably need the same check in the other maps.